The harness's "show" command cannot inspect objects whose names contain spaces, because only the word after "show" is used as the name. Its report also leaves out things needed to check a scene by eye: the object's rotation, whether an AudioSource is currently playing, and which behaviours are switched off. Humming sources such as the Teacher and the power-ups should be heard as soon as they are alive, and "show" should reflect that. Commands that act on an object should see it in a started state, not one that is still waiting to start.

Right now `Run` takes `words[1]` as the target name for every command except wait, down and key. A name such as one containing a space is split across several words, so "show" looks up only its first word and reports "no object named …". For "show" alone I join every word after the command into one name, since show takes nothing else. The other commands keep `words[1]`, because they probably carry extra arguments after the name, such as send's method and argument, and joining there would break them. The missing-name check becomes a test for an empty name, which keeps the "a name is missing" message for a bare command.

The scenes now give hum sources `loop` and `playOnAwake`, and the Teacher test drops its manual `Play()` in favour of asserting `isPlaying` up front. For that to be true, objects have to run their start-up before anything inspects or drives them. So once a target is found and before the action switch, I call `Engine.StartPending()`. I place it after the wait, down, up and key cases on purpose: those never resolve an object, and I would rather not change their timing. Whether `StartPending` is cheap and safe to call repeatedly needs a look in the engine.

In the `show` text I add the transform rotation, and `playing=` next to the existing `sound=` for objects with an AudioSource. Components that have no public fields are currently skipped. A disabled Behaviour is easy to miss that way, so I print `enabled=False` for it and list it even when it has no fields. Enabled components print as before. Tests should pin down three things: show resolving a multi-word name, the Teacher humming before any input, and show reporting a disabled behaviour.